Two local variable names in the CF handler are misspelled, and they hurt readability. `exitName` holds the names that already exist, not anything about exiting. `fusFolder` holds the result of `GetFudsFolder`, so its name does not match the folder it stands for. Please rename both so the names say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In the first spot, a list is filled from every value in `itemPathName`, which are the item names already present. That list is then passed to `LoadNvs` for each script inside the `ExecuteInTransaction` block. It is called `exitName`, which reads like a typo for "exist". I'll rename it to `existName` at its declaration, at the `AddRange` call and at the `LoadNvs` argument. In the second spot, the value from `KitLocations.GetFudsFolder()` is stored in `fusFolder`. It is then compared case-insensitively against each monitored folder to set the boolean flag in the `folders` dictionary. I'll rename it to `fudsFolder` so it matches the method.

Both variables are locals, so nothing outside these methods refers to them. No other file or signature needs to change. I'm keeping the edit to a pure rename rather than also touching the comparison or the list-building logic, so that behaviour cannot shift. The compiler will catch any use I miss. No new test is needed. The existing tests for NVS loading and firmware inventory initialization should pass unchanged, which confirms the behaviour is the same.